The Enemy class's naming is inconsistent and misleading. Several per-instance fields carry the `ms_` prefix, which in this class marks statics such as `ms_lootsRandomOffset`. The boss state fields are PascalCase with no member prefix, so they read like types or properties. In the loot code, the component fetched from each dropped item is called `twinGunController`, though it can be any loot actor.

I want these names brought in line with the class's `m_` convention and to describe what the values actually are. Enemy behaviour must not change at all. Misleading names make the boss get-up logic and the loot drop code harder to follow and easier to break.

In this class the `ms_` prefix goes on statics like `ms_lootsRandomOffset` and `m_` goes on instance members like `m_waitTime`. Four fields break that rule. `ms_hurtRandomWaitTime` (0.1f) and `ms_lootsOffsetY` (0.35f) are ordinary instance fields declared beside `m_` fields. `BossGetup` and `BossDown` have no prefix at all. `BossGetup` also hides what it is: a countdown that starts at 310 and is decremented in the update path while `BossDown` is true. In the lay-down handling, the boss branch sets that flag, waits for the countdown to reach zero or below, rescales hp, attack and stun by the difficulty factor, shows the fire effect, attacks, and clears the flag.

My plan is to rename `BossGetup` to `m_bossGetUpCountdown`, `BossDown` to `m_bossDown`, `ms_hurtRandomWaitTime` to `m_hurtRandomWaitTime`, and `ms_lootsOffsetY` to `m_lootsOffsetY`. In `Loot()`, the local `twinGunController` is just whatever `ActorBase` sits on the pooled loot object, so I'll call it `lootActor`. The cast result `parent` is not a parent of anything, so it becomes `pickable`.

I considered the other fix the prefix suggests: making the two `ms_` fields truly static or const so the name becomes accurate. That changes the model from per-instance values to shared ones. It would also stop any code that assigns them per enemy, and I'd still need to check whether anything does. Renaming keeps semantics exactly as they are, which is the point of this task. For the same reason I'm leaving the countdown arithmetic alone, including the int truncation the existing comment describes. Any change to how the countdown ticks is its own behavioural question and shouldn't be mixed into a naming cleanup.

Every renamed field is declared with no access modifier, so it is private in C#. Derived classes and other scripts can't reference them. That should keep the edit confined to this class, though I'll compile to confirm. Unity doesn't serialize private fields unless they are marked for it, and none of these are as far as the declarations show. Renaming therefore probably won't drop values set in scene or prefab data. I'll also search the project for the old names as strings, for example in reflection or animation event hookups, to be safe.

The comment above the lay-down branch names `BossGetup` directly, so it has to say `m_bossGetUpCountdown` or it will point at a field that no longer exists. The comment above the update decrement already describes the countdown in general terms and needs no change. Every read and write of `BossDown` moves to `m_bossDown`: the update check, the set in the boss branch, and the reset after the boss gets up. So do the decrement and the `<= 0` check on the countdown. I'll also update the `Random.Range` call for the hurt delay and the `dropPos` offset in `Loot()`.

Since nothing should change behaviourally, a check should pin down the existing outcomes. A downed boss still refills through `UseHealthPot`. It still stays down while the countdown is positive and gets up only once it reaches zero or below. At that point it applies the same difficulty-scaled stats and enters the attack state. The hurt delay must still fall between 0 and 0.1 seconds. Loot must still spawn 0.35 units above the enemy, get a pool-kill lifecycle callback, and have `SetPointAndScale` called only when the actor is a `PickableElement`.